The update check in the Android activity compares the installed versionCode with the server value, but the helper that supplies it is named as if it returned the version name. That name misleads readers. It should say what it returns, so the comparison reads correctly.

Right now `AppVersionName()` asks the PackageManager for the package info of `context.PackageName` and returns its integer `VersionCode`. A comment inside it has to warn that this is the versionCode and not the version name string. The caller compares that integer with `v` from the server, so an installed 5 below a server 6 shows the update dialog. The behaviour is right. Only the name is wrong, and it invites someone to "fix" it by switching to the version-name string, which would break the numeric comparison.

I'll rename it to `AppVersionCode()` and update the one call site in the version check. Once the name says it, the apologetic comment can go, and the body can return the value directly without the temporary variable. The rename should change no behaviour, including the zero-on-failure path. The method is public, so I still need to check for other callers in the project. A test would only need to confirm that an older installed code still triggers the prompt.